The choose-level screen hard-codes the map layout in several places. Loops over big-map pages assume four pages, the small-map bit scan assumes fifteen maps per page, and the analytics level number multiplies by 15. The loading call also passes a bare number that says nothing about which loading mode it means. If the number of pages or levels per page changes, these spots go out of step with each other and with the rest of the game. They should follow the project's shared map-count and loading-mode definitions, so that a layout change needs no hunting for literals.

Right now `lockMapSend` walks big-map pages from 3 down to 0 using `FileData.checkBigMapCanPlay`. It then scans `FileData.smallMapPassed[mapPage]` bits 14 down to 0 and reports `mapPage * 15 + mapIndex + 1`. The show and notify paths loop `i < 4` to hide or restore every page except `chooseLevelList.bigLevelIndex`. The comments even admit the four-page and fifteen-per-page assumptions. These are the same facts that `AdjustData` carries as `BIG_MAP_COUNT` and `SMALL_MAP_COUNT`. Other screens such as the in-game level label and the die-continue report make the same change, so this file has to match them. Otherwise the number reported for a level differs between screens.

I use `AdjustData.BIG_MAP_COUNT - 1` and `AdjustData.SMALL_MAP_COUNT - 1` as the starting indices for the downward scans. I use `BIG_MAP_COUNT` as the upper bound of the two page loops, and `SMALL_MAP_COUNT` as the multiplier in the reported number. The existing values stay as they are, so behavior should not change. I'd rather reuse these existing constants than add local ones. A second copy could drift again, which is the problem being fixed.

For the loading call, `displyLoading(0)` becomes `displyLoading(LoadingUI.LEVEL)`, the same name the garage code now uses. The other indices are probably covered by `ConstData.SELECTLEVEL` and `ConstData.LOADINGLEVEL`. I still need to confirm that `LoadingUI.LEVEL` equals 0 and goes to the same branch in `displyLoading`.

There are edge cases. The bit scan uses `1 << i` on an int, so `SMALL_MAP_COUNT` must stay at 32 or below. The loops also index page objects, so `BIG_MAP_COUNT` must not be larger than the number of pages that really exist. A test should check that page 1 with bit 3 still reports 19, as the comment says. It should also check that with no bits set the report is `mapPage * SMALL_MAP_COUNT + 1`, and that every page except the current one is hidden and then restored.